Code comments and doc summaries across the codebase refer to internal tracking IDs such as STORY-0026 and acceptance-criteria labels like AC-1.4. These mean nothing to readers without the tracker. The comments should describe only what the code does and why, with the references dropped and the meaning kept.

The summary on IPreliquidacionDataReader explains that the IGV calculation needs direct data access without the REST API. It also explains that the contract decouples data fusion from preliquidación/Renta, so each can compile on its own and be tested with stubs. The explanation is good, but it is phrased through story numbers: STORY-0026, STORY-0025, and STORY-0026/0030. A reader has to look those up to learn which parts of the system are being decoupled.

I replace each ID in the decoupling sentence with the concept it stands for. STORY-0025 becomes "la fusión de datos" and STORY-0026/0030 becomes "las preliquidaciones/Renta". The sentence about the IGV calculation loses its leading tag. Deleting whole sentences would be the wrong fix, because the decoupling rationale is the useful part. The same rewording needs to happen in the other comments that carry STORY or AC tags, such as the ones in MainWindow, ObservacionCodigos and the vault types. This is comment-only, so there is no behaviour to test. A repository-wide search for "STORY-" afterwards is worth doing to catch any leftovers.